Height lookups miss terrain that lies below z = -1. Surfaces with negative elevations, such as sites below sea level or deep excavations, return no height or the wrong height. Queries should find every surface point at the given x, y, however low it lies.

The height query first asks `_tree.GetColliding` for candidates along a vertical ray. That ray starts at (x, y, -1), points up along +z and has unlimited length. The candidates then go through `Intersect3d(line)` and the result is projected to Z. Because the octree ray starts at -1, any triangle that lies wholly below -1 is never a candidate. The exact intersection against `line` never sees it, even though `line` itself would hit it. The hardcoded -1 only works for surfaces that stay above that level.

I'll start the octree ray at `_minZ - 100`, which I believe is where `line` already starts. I still need to confirm where `line` is built. That way the coarse query and the exact test cover the same span. I'll also reword the comment to say the two share a start point. A larger arbitrary constant would only move the problem lower. Tying the start to `_minZ` follows the actual data.

A test should use a mesh with vertices below -1, including one that is wholly negative, and check that the lookup returns the correct Z.